Clicking the "Productos" label in the main menu form does not behave like clicking the Productos button next to it: it opens the products form on its own terms instead. Clicking the label should act exactly like clicking the button, as the other menu labels already do.

Every other menu label handler in this form just forwards to its button's click handler. lblTraspaso_Click calls btnTraspasos_Click, lblClientes_Click calls btnClientes_Click, and so on. lblProductos_Click is the exception. It calls abrirFormulario<frmProductos> directly, with its own hardcoded arguments: true, two nulls, TipoOrden.Ninguna, false, an empty string, TipoUsoInterno.Ninguna and TipoTraspaso.Ninguna. Whatever btnProductos_Click_1 does around opening the form, such as highlighting the active button, permission checks or different arguments, is probably skipped when the user clicks the label. That makes the two entry points drift apart.

I'll have lblProductos_Click forward sender and e to btnProductos_Click_1, the same as its siblings, so there is one code path. I still need to confirm that btnProductos_Click_1 is the handler actually wired to the Productos button and that it doesn't rely on sender being the button. A check should confirm that label and button clicks now open the products form the same way.